The nullability annotations in this codebase are applied under the unclear names `Ohps` and `Nhpn`. Because of this, readers and static analysis tools cannot tell which parameters and return values may be null. They should use the conventional not-null and can-be-null attribute names so the contracts are understandable.

Today, in this label class, the constructor `YlAN` marks `bounds` with `[Ohps]` and `preferredPlacement` with `[Nhpn]`. The `zj8T` bounds property and the `mj2H` placement property carry `[Ohps]`. Going by usage, `Ohps` means "never null". `preferredPlacement` defaults to null and is replaced with `YlRY.SlRu(...)` when absent, so `Nhpn` means "may be null". The names carry no meaning, and nullability-aware tooling probably does not recognize them.

I am renaming the attributes to `NotNull` and `CanBeNull` and keeping the same semantics at every site. I am not adding null checks or changing behavior here. The same substitution has to happen in every other file that uses these attributes, including `flHX`, `VlAI`, the virtual `HjEM` methods and `ti`. The attribute declarations also need a look. Nothing changes at runtime, so a build is the main check. Any test would only confirm that the annotations resolve to the intended attributes.